The tint filter produces the right colours, but its code is hard to follow. The variable that holds the constant 255 is called ti_r, the red product is stored in ti_g, the green product in ti_b and the blue product in ti_a. The two numbers passed into the contrast lookup table are called fact1 and fact2, which says nothing about what they control. Anyone maintaining the filter will misread which channel is which. The names should match their meaning, and the output images must stay exactly as they are now.

Inside the pixel loop, the tint filter multiplies each channel of notint by the matching channel of tintrgb and divides by 256. The comment explains that this keeps the top result at 254.0, within a byte. The results go into ti_r, ti_g, ti_b and ti_a, but shifted by one channel. ti_r gets 255, ti_g gets the red product, ti_b the green and ti_a the blue. They are then passed to SetPixelARGB in that order. Going by its name, SetPixelARGB probably takes alpha first, then red, green and blue. So the pixels come out correct: opaque, with each channel in its place. Only the variable names are wrong. Earlier in the method, fact1 (-58.0) and fact2 (100.0) feed GetLinearContrastLevels. fact2 is divided by 220 for the first two arguments and fact1 by 200 for the third, which makes them brightness and contrast.

I could keep the names and reorder the arguments instead. That would move 255 into a colour slot and change the output. So I rename instead. Alpha is stored in ti_a and given first, and each product goes into the variable named for its channel. fact1 becomes brightness and fact2 becomes contrast, while the values, the divisors and the explanatory comments stay the same. The same cleanup replaces a stray image4 with image in the border routine elsewhere.

A test should run the tint filter on a known bitmap before and after the rename and check that every pixel matches. Alpha should be 255 throughout, and a white source pixel with a full-white tint should give 254 in each channel.